Code that works with process schema elements cannot ask an arbitrary element for its default (unconditional) or conditional outgoing flows, either in full or only those leading to a given flow node, without first knowing its concrete subclass. Every element should answer these questions, giving an empty answer when it has no such flows, so generic process code stays simple.

Right now the element base class in Norlelia.Core.Process carries metadata such as the container UId, but it offers no way to enumerate outgoing flows. I am adding four virtual methods on the base: default flows, conditional flows, and an overload of each filtered by a ProcessSchemaFlowNode target. Each returns an empty array instead of null, so callers can always enumerate. The code generator, for example, calls MoveNext on the default-flow enumerator to decide whether to emit allowed results, and a null would break that check. I am not making them abstract, because many element kinds have no outgoing flows and should not each need a stub.

I type default flows as ProcessSchemaSequenceFlow rather than ProcessSchemaDefaultFlow. That keeps the base contract general, but it means the task code generator must hold an IEnumerator<ProcessSchemaSequenceFlow> instead. Existing implementations in subclasses probably need to become overrides with matching return types, and that still needs a look. A test should check that a plain element returns empty sequences from all four methods, and that a task with no default flow still emits the results selected from its conditional flows.